The box-versus-box overlap check in Utilidades misses real overlaps when a box is rotated. Tilt a trigger zone 45° about its z axis and a player standing plainly inside it is not detected, so the zone's effect never fires. Axis-aligned boxes mostly work, which hides the bug. Overlap should be found correctly for any orientation and size of either box, so rotated trigger volumes behave like unrotated ones. A test should cover a scaled, tilted zone that shocks a player standing inside it when it switches on.

The present oriented-box test is a separating-axis check over 15 candidate axes, skipping axes that come out parallel. It measures each box's reach along an axis with two half-diagonals. One is half of right·size.x + up·size.y + forward·size.z. The other is the same with the forward term flipped. It calls the boxes separate only if the projected centre distance exceeds both |ra[0]|+|rb[0]| and |ra[1]|+|rb[1]|. That underestimates the reach. A box's true half-extent along a unit axis n is |a·n| + |b·n| + |c·n| over its three half-size axes. That equals the largest projection over all four sign patterns of the diagonal. The code tries only two of them, always with right and up at the same sign, and it also pairs box A's diagonal with box B's fixed diagonal rather than taking each box's best.

The failure shows when right and up both project onto the test axis with opposite signs. A 45° turn about z does exactly that: the two terms cancel in both diagonals, the reach shrinks, and the test reports a gap where the boxes actually intersect. That explains why axis-aligned boxes slipped through.

I could add the two missing diagonals and take the max per box, but that is four dot products per box and still hard to read. Summing the absolute projections of the three scaled half-axes is the standard formulation. It is exact for every orientation, and a single comparison, |d1| > ra + rb, replaces the paired condition. I keep the three half-axes per box in small arrays, and ra and rb become plain floats computed per axis. The loop, the test-axis list and the parallel-axis skip stay as they are. Zero-size extents just contribute zero, and the sum stays non-negative, so the strict comparison still counts touching boxes as overlapping.

Callers need no change, since the signature and meaning hold. The proof belongs in the prop tests. Build the electric barrier's zone with unit size, then scale it to 20 and rotate it 45° about z. Wait for it to switch off, and put the player at a spot that lies inside the tilted box. Then step until it comes back on and assert the player's energy drops to the shocked value. With the old reach estimate that position would probably read as outside and the assertion would fail.